The main form's partial-class files each carry their own helper for doubling single quotes before a value goes into a quoted SQL literal, and these helpers differ. One takes a string, one takes an object and calls ToString, and another file uses a differently named helper. They should be one shared helper used everywhere on the form, so that a value such as O'Neil is always written as O''Neil and a null always becomes an empty literal. Today a change to the rule has to be repeated in several places, and the copies can drift apart.

FrmMain is a partial class split across several files, and each file has its own quoting helper. In this file a private static SqlText(string) returns "" for null and otherwise doubles every single quote. The closing check in button6_Click uses it on v_SEQ. The INSERT…SELECT that saves the customer uses it on t_hp, the address text boxes, bigo and t_gbn. Another partial file defines SqlText(object), which does the same after a ToString call. C# treats the two as overloads of one class, so string arguments bind to the string version, and the XML comment on the object version describes behaviour that only its own callers get. A third file uses EscapeSqlLiteral for the same job. Three names for one rule make it easy for them to drift.

I want one helper on the form, QuoteSqlValue, and every caller moved onto it. Keeping SqlText and deleting the other copies is the obvious alternative. The trouble is that the string and object signatures already disagree, and EscapeSqlLiteral callers would still need renaming anyway. A single neutral name, defined once, removes the overload question outright. Once it exists, the local SqlText here has to go, and so does the object one in the export file. Otherwise the class carries dead or competing definitions. I still need to check whether EscapeSqlLiteral is defined somewhere that other code relies on before removing it.

The shared helper has to keep what callers expect now. Null gives an empty string, and a WHERE f_seq = '' simply matches rows whose key is empty instead of throwing. Each single quote becomes two. Text with no quotes passes through unchanged, so the f_seq lookup and the INSERT…SELECT build the same SQL as before for normal input. If it accepts object, the ToString path has to behave the same as the string path for strings. The rest of each query is untouched: the getdate and style 112 and 114 conversions, and the fields left as empty literals.

Beyond this file, the other partial files switch their SqlText and EscapeSqlLiteral calls over as well: the export queries on v_SEQ, the order-count query on v_BRAN_CD and v_SEQ, and the status update on T_SEQ.Text. A test should pin down three inputs: O'Neil gives O''Neil, null gives "", and a string with several quotes has every one doubled. It should also confirm that the f_seq lookup string for an ordinary sequence value is byte-for-byte what it was before.